The devices form works, but its code is hard to read. The web-service callback has a generic name that does not say which request it handles, and the menu form uses the same name for a different callback. Local variables have names like `get` and `i`. The check for a device in the OK state compares the image index to a bare 4. I want names that describe their purpose and a named status value in place of the 4, so the next person can follow the paging and status logic. Nothing the user sees should change.

Today the devices form sends every paged device request through `WebServiceCreator.Instance.GetAsyncDevicesByFilter` with one private handler called `AsyncCallBack`. It is used in four places: both "get more" clicks and both tab-selection paths, for all devices (filter 1) and failed devices (filter 0). The handler calls `DevicesCallBack` and then `AddDataToTabPage` with the async state cast to a string. The menu form also has a private `AsyncCallBack`, and that one handles network status. Two methods with the same name doing different jobs make searching and reading the code harder than it needs to be.

I'll rename the devices handler to `DevicesAsyncCallBack` and the menu one to `NetworkStatusAsyncCallBack`. Both are private, so only their own classes refer to them. I still need to search each class, and any designer partials, for other references to the old names so nothing is left pointing at a method that no longer exists. The body of each handler stays exactly as it is. Only the name changes, and every `GetAsyncDevicesByFilter` call, plus the `new AsyncCallback(...)` in the menu form, switches to the new name.

In `AddDataToTabPage` both tabs build a "get more" row in a local called `get`. That name says nothing and reads like a keyword. `getMoreDevicesItem` says what the row is. The conditions around it stay untouched: the row is added only when the downloaded count equals `Count` plus the current offset and is not equal to the server's total. Otherwise the stored index is set to -1.

`AddDeviceToListView` is the part that matters most. `StatusCreator.GetDeviceStatus` returns an image index in `i`, and `i == 4` decides whether the status text is shown alone or after the alarm count. The 4 is really "status OK", so I want a named value on `StatusCreator`, probably an enum along the lines of `DeviceStatusId.Ok`, and a cast to int for the comparison. I'd rather compare against a shared named value than add a private constant in this form, because `StatusCreator` is the code that produces these indices. Other forms that show device status probably use the same magic number and could use the same value later. Renaming `i` to `imageIndex` follows from this.

The one real risk is that the named value must equal 4 exactly. If it does not, OK devices will suddenly show "0 OK" text, or faulty devices will lose their alarm count, and nothing will fail loudly. I'll check how `GetDeviceStatus` assigns its indices and make sure the enum matches every index it can return, not only the OK one. The order of the image list must still match those indices too.

A test should call `AddDeviceToListView` for a device whose status maps to OK and confirm the third column holds only the status text. Then it should call it for a device with alarms and confirm the column is the alarm count, a space, and the status. Both checks should also confirm `ImageIndex` equals what `GetDeviceStatus` returned. For the renamed callbacks, the main point is that paging on both tabs and the menu's network status refresh still fill their views. That means the renamed handlers are still wired to the web-service calls.